The DataChanged decoders across the DPT data point classes name their incoming payload inconsistently. The names in use include data_, datas and array, and one class also uses single-letter locals such as d, b and b2. That makes the byte-parsing code harder to read and compare between classes. The payload should be named data everywhere, and opaque locals should get descriptive names. Decoding behaviour, exceptions thrown and property updates must stay exactly as they are.

In the alarm-info decoder, DataChanged casts newValue to a byte array held in data_. It reads the log number, the priority (through Enum.ToObject, so an undefined byte survives as an unnamed value), the application area and the error class from bytes 0 to 3. It then pulls flag bits from bytes 4 and 5. The trailing underscore on data_ has no evident meaning. It sits alongside datas in the counter decoder and array in the test-control and prioritised-mode decoders. I want one convention: the received payload is called data. It is a purely mechanical rename, so every index, mask (0x01, 0x02, 0x04, 0x08) and the order of setter calls stays the same. The decoder still throws for a null, non-array or too-short value, and the existing comments about that remain accurate.

Reaching for a shared helper or base-class parsing would be tempting, but that changes structure and risks behaviour. A local rename keeps this reviewable. In the prioritised-mode class I also rename d, b and b2 to deactivation, priority and mode. In GetSendData the buffer becomes sendData, so it cannot be confused with a parameter named data in GetReceivedValue. No new tests are strictly needed. Existing decoding tests should still pass unchanged, for example one that pins the alarm flag bits and another for the 0xA5 prioritised-mode example giving D true, P 2, M 5.